The format-settings helpers in the language server no longer line up with the formatter's current settings vocabulary. The "psr" and "none" style aliases, the LF/CRLF line-ending mapping, and the default for indenting multi-line expressions all point at setting values by outdated names. By default the server also aligns continuation lines of multi-line expressions, when it should leave the user's own indentation alone. The helpers should speak the formatter's current terms and behave that way. They should also be callable fluently on the server options, the way neighbouring utility helpers are called.

Today the style resolver first tries `System.Enum.TryParse<CodeStyle>` on the option. Only after that fails does it check the short aliases, and it maps "wp" to `CodeStyle.WordPress`, "psr" to `CodeStyle.PSR` and "none" to `CodeStyle.None`. The settings builder seeds `KnownSettings.MultilineExprsIndent` with `MultilineExpression.Align`. It turns `EndOfLine.LF` and `EndOfLine.CRLF` into `NewLineType.Unix` and `NewLineType.Windows`. The enum names the formatter now exposes are probably `PSR12`, `Off`, `LF` and `CRLF`. In that case these references fail to compile, or at best point at the wrong members. The aliases should now target `CodeStyle.PSR12` and `CodeStyle.Off`, and the line endings should use `NewLineType.LF` and `NewLineType.CRLF`.

The multiline default is a behaviour choice, not just a rename. Using `MultilineExpression.Leave` means the formatter keeps whatever indentation the user wrote on continuation lines instead of re-aligning them. That fits a language server better: it is applied on save or on a range, and it should not churn code the user laid out by hand. This is only the base layer, though. As the comment on `GetFormatSettings` says, later layers override earlier ones, so an explicit setting from the user or from the file still wins over the default.

I'm also turning `ResolveSortUsesFlags` and `GetFormatSettings` into extension methods on `ServerOptions` by adding `this` to the first parameter. That matches how the sibling utilities are being made extensions, such as `IsMetadataUri`, `IsPharFile`, `IsBladeFile` and `IsUserVisible`. Call sites can then read `options.GetFormatSettings(...)`. Existing static-style calls still compile, so nothing is forced to change, but I still need to check callers for any overload ambiguity. The alias order stays as it is: the full enum name is tried first. So if a style is literally called "None" or "PSR", it would still bind through `TryParse` before the alias, and I need to check that "none" parsing to something unexpected isn't possible with the new enum. Empty or unknown names still fall back to the default style.

Tests should pin down that "psr", "PSR" and "none" resolve to `PSR12` and `Off`, and that "wp" still gives `WordPress`. They should check that the full enum names still parse case-insensitively, and that garbage falls back to the default. For settings, LF and CRLF should produce the matching `NewLineType`. The default multiline value should be `Leave` unless a higher layer overrides it.